Every test class in the suite carries its own private polling helpers for waiting on the game. GravesTests has its own Until that takes the session and a condition, and the other test classes have their own copies for waiting on text or a state, and for entering a panel. The copies drift apart and clutter each file. The waiting and panel-entering behaviour should live with the test session itself, so any test can ask the session to wait for a condition, or for text on screen, in one consistent way. Failures should still report what the screen showed.

Right now GravesTests ends with a private static Until(Session s, Func<bool> done, float seconds). It loops in quarter-second steps, issuing "wait 0.25" through s.Do while t stays below seconds and done() is false. Then it asserts done() with s.Show() as the message, so a timeout fails with the current screen dump attached. Every wait in the class goes through it: the knock-down loop in KnockDown, the result wait in EndRun, the start-of-fight waits, and ClosePopups, which passes a lambda that taps Btn_OK whenever a Popup_MessageBox is on screen. MatchTests, MetaTests and SocialTests call the same kind of helper, plus text-based Until(s, "…") overloads with and without a timeout and an Enter(s, button, panel) helper. So there are several near-identical copies.

The cause is plain duplication. The fix I want is to make these instance methods on Session and drop the per-file statics. Calls then read s.Until(() => …, 10) and s.Until("text"). A shared static helper class would also work, but the session is already the thing every helper takes first. It owns Do and Show, so putting the methods on it gives the shortest call sites and one place to tune the polling.

In this file the work is mechanical. Each Until(s, …) becomes s.Until(…) with the same condition and timeout: 10 and 30 seconds here. The private Until goes away. The Func import may no longer be needed once it is gone, though the lambdas still convert to whatever delegate type the session method takes, so that needs a look. State(GameManager.GameStateID) stays as a local helper, since it is game-specific rather than session behaviour. ClosePopups keeps its side-effecting lambda. That means the session's Until has to call the condition on every step exactly as before, and it must still do the final check after the loop.

The edge cases are the ones the old loop handled. A condition that is already true should return without waiting. A condition with side effects, like tapping Btn_OK, gets called once more in the final assert. The timeout check has to keep the t < seconds comparison with 0.25 steps so the timing stays the same. For the text overloads that have no explicit timeout, the Session version needs a sensible default, and I should confirm it matches what the old per-file copies used. The failure message must still include s.Show(), or timeouts become undiagnosable.

The other test files switch to s.Until and s.Enter the same way, and Session gains those methods. The existing tests are the check. Graves, match, meta and social flows should all still pass with the same timeouts. A deliberately unmet condition should still fail with the screen contents in the assertion message.